The UI tests each carry their own copies of the same small helpers. Point-of-sale tests have their own wait loop, key press and click routines. Start-up tests have a separate wait routine that asserts nothing. One report test spins on a hand-written loop, and inventory tests query stock through a private function. The copies differ in subtle ways, such as sleep interval and whether a timeout fails the test. I want one shared set of these helpers used by every test class, so waiting, key presses and clicks behave the same everywhere. I also want unused options dropped from the order-insert fixture.

The shared test module already has Clic, a reflection-based Evento, and Tecla. Tecla always raises OnKeyDown. The point-of-sale base class keeps its own Tecla, which can also raise OnKeyUp through an optional method name, along with its own Clic, an Espera wait loop and an Existencia stock query. The start-up tests define Pump. Pump uses a 20 ms sleep and a loop that simply stops at the time limit, so the caller has to assert afterwards. The graph report test writes a bare DoEvents loop with no sleep and no assertion. Because of these near-duplicates, a timeout fails the test in some places and passes silently in others.

I'll extend the module's Tecla with an optional method name that defaults to "OnKeyDown". Existing calls keep working, and point-of-sale callers that pass "OnKeyUp" still compile against the shared version. It can reuse Evento instead of repeating the GetMethod call. I'll move Espera into the module as it stands in the point-of-sale base. It pumps messages with a 10 ms sleep until the condition holds or ten seconds pass, then asserts the condition. That makes a timeout a test failure everywhere.

I'm choosing this form over Pump because Pump lets a timeout through, and the start-up test only covered that with a separate Assert.True. The inline loop in the report test also lacked a sleep. Both call sites become a single Espera call. The start-up test's explicit visibility assertion becomes redundant. While I'm in the module, the summary for Reporte sits above Campos, so I'll put it back on Reporte.

Several other things have to change with this. The point-of-sale base loses its copies and its System.Reflection import. Its shift opening goes through a click on the menu item via the shared Clic, not a direct call. Inventory's private Stock query does the same thing as Existencia, so those tests should call one shared Existencia, which probably needs to live beside the other helpers in the module. I still need to check where it ends up. In the purchase tests, NuevaOrden's recibida option is being dropped. I need to confirm no caller passes it before I fix Mercrecibida at '1' and renumber the parameters (pagada, gyo, formapago, efectivo become @p4 to @p7).

No new behaviour needs a dedicated test. The existing suite is the check. Point-of-sale key handling must still work through KeyUp and KeyDown. The start-up test must still reach the main window through the timer. The graph report must still open its window. The inventory stock figures must still match. A genuinely slow form should now fail with an assertion instead of passing unnoticed.